Each call that measures a glyph's advance or left bearing, or renders a probe glyph to a bitmap, creates a new FreeType library instance and never releases it. These helpers run often, so native memory and font file handles build up over a session. The application gets slower and may fail, and font files can stay locked. The native FreeType resources should be released before each call returns, on every exit path including early returns and failures. Results must stay the same: the same metrics, and a bitmap the caller can still use after the call.

Three helpers share one pattern: GetAdvanceX, GetXoffset and GetBmp. Each builds a new SharpFont Library and opens a Face on a resolved font path. Each sets the char size to fontSize at 96 DPI, loads the glyph and reads metrics or renders. GetAdvanceX fills the first four slots of a five-element array with advance X, width, height and horizontal bearing X. GetXoffset returns only the bearing. GetBmp picks a probe code point from mode, renders it in LCD mode and converts it to a GDI bitmap. None of them disposes the Library, and each call allocates a native FreeType library plus a face that holds the font file open. The garbage collector doesn't know about this native memory, so it can pile up long before any finalizer runs, if one runs at all.

My fix is to put each Library in a using block that covers the whole method body, so it is disposed however the method exits. That matters most in GetBmp, which has several early returns. It returns null when GetFontFileName yields an empty string, when the Face constructor throws, when mode is outside 0 to 3, and when GetCharIndex returns 0. A try/finally would also work, but using fits the IDisposable Library and keeps one clear scope. The Face stays a local inside that scope. Disposing the Library probably takes its child faces with it, but I should check what this SharpFont version does. If it doesn't, the faces also need their own disposal later.

I'm not caching one Library and one Face for the form. That would save repeated font loading, but GetBmp resolves paths differently from the other two. It can go through GetFontFileName, and the font can change between calls. A cache would need invalidation and a clear owner. Scoping the lifetime per call fixes the leak without changing behaviour, and caching can come later if profiling shows a need.

Lifetime is the edge case to watch. Everything returned must be copied out of native memory before the Library goes away. In GetAdvanceX and GetXoffset the metrics are cast to int while the face is alive, so they're plain values. In GetBmp, ToGdipBitmap is called inside the using block. I need to confirm it makes a managed copy of the pixel data rather than wrapping FreeType's buffer, because a wrapper would point at freed memory once the block ends. If an exception escapes GetAdvanceX or GetXoffset, which have no try/catch around new Face, the Library is still disposed and the exception still reaches the caller as before.

Other places in the project probably create Library or Face objects the same way, and those need the same treatment. The callers of these three helpers shouldn't need changes, since the signatures and return values stay the same. The Bitmap that GetBmp returns is still the caller's to dispose, and the call sites probably need a look to check they do.

A test should call GetAdvanceX, GetXoffset and GetBmp many times in a loop against a known font and check that process memory and open handles stay flat. It should check that the metrics match what the same font and size gave before. It should check that the bitmap from GetBmp can still be read and drawn after the call. And it should hit each null path in GetBmp: an unresolvable font name, an unknown mode, and a font missing the probe character. This confirms that no early return leaks or breaks.